When the game's New Game+ window is open, the chat replacement window stays drawn over it and gets in the way of choosing quests. I want a setting that hides the chat while that window is open, in the same way the existing settings already hide it when no character is logged in, on loading screens, in battle or in cutscenes. The setting should apply to the pop-out channel windows as well. Right now the pop-outs ignore every hide setting, so they stay visible even when the main chat window is hidden.

Today MainWindow.DrawConditions holds all of the decision. It returns false when HideWhenNotLoggedIn is set and no one is logged in. It also returns false when HideInLoadingScreens is set and BetweenAreas or BetweenAreas51 is active. Otherwise it advances _hideReason through ChatHideState.Next for battle and cutscenes, clears Plugin.Instance.ChatActivationRequested, and returns !_userHidden && !ChatHideState.Hides(_hideReason). ChannelPopoutWindow does not override DrawConditions, so the pop-outs never hide.

I'll split the hide-settings part out into an internal method, HideSettingsShowChat, and keep the _userHidden check in DrawConditions. The user hiding the main window should not hide the pop-outs. The pop-outs then call the main window's method. I'm not copying the checks into ChannelPopoutWindow because the ChatHideState step is stateful and it spends the pending activation request. Two independent copies would let whichever window drew first consume ChatActivationRequested. The new check reads a HideInNewGamePlusMenu config value and calls a Chat helper that looks up the "QuestRedo" addon and reports whether it is visible. A missing addon counts as not visible. The config property and its settings UI still need adding.

There is one edge case. The method now runs once for the main window, unless the user has hidden it, and again for each pop-out per frame. The first call clears ChatActivationRequested, so later callers see false. I need to check that ChatHideState.Next keeps its cleared reason across that, and doesn't re-hide on the second call. Tests should pin down three things: with the setting off, an open QuestRedo changes nothing; with it on, the chat and pop-outs hide and come back when the window closes; and a user-hidden main window leaves the pop-outs drawn.